Every page's __PageInspector_LoadHelper does the same thing, yet the local variable holding the TraceHelpers type has a different name in each file. Some names are misleading or garbled, such as logManagerType, raceHelpersType and pits. Give it one clear, consistent name everywhere so the copies read alike and can be compared at a glance.

In this file, __PageInspector_LoadHelper looks up the PageInspector TraceHelpers type with Type.GetType, passing false for throwOnError. It returns that type's method named helperName, or null if the type is missing. The local is called pageInspectorRuntimeCompilerHelperType. Other pages call the same thing logManagerType, helperTraceContext, helperWebPageType, helperFactory or pits. None of those say what the value is, and some point the wrong way. The value is simply the helper type, so I'm renaming it to helperType in every copy.

This is a local-variable rename only. The type string, the throwOnError and ignoreCase arguments, the null check, GetMethod and the null return all stay the same, and so does each file's bracing and else style. I'm not pulling the method into a shared helper, because each page class declares its own private static copy and that larger change is out of scope. Behaviour doesn't change, so it's enough that the pages still compile and tracing still resolves or returns null exactly as before. I'll grep for the remaining copies so none keeps an old name.